When the editor writes its default settings, the application view mode it stores is taken from an unrelated image-conversion enum rather than the editor's own view-mode preference. New installs should start in the standard view, and the stored value must match what preferences read back.

While seeding default settings, next to paths like "QSW Template Projects Path" and the temporary image-conversion folder, MainForm stores "ApplicationViewMode" as the integer of ApplicationViewMode.Image. That enum is pulled in through the Zentevik.Pronto.Common.Utility.Conversion using and belongs to image conversion, not to the editor's view modes. Whatever reads the setting back, probably UserPreferences, interprets that integer through its own ApplicationViewModeEnum. So the stored number's meaning depends on how two unrelated enums happen to line up. Storing (int)UserPreferences.ApplicationViewModeEnum.Standard ties the default to the enum that owns the setting and makes the intended starting mode explicit.

Mapping between the two enums would only keep the confusion. Once the Conversion enum is gone from this line, its using can probably be dropped, though I should first check that nothing else in MainForm depends on it. Configs written earlier already hold the old integer. I need to look at whether this seeding runs only on first setup or whether stale values need migrating. A test should confirm that after default initialization, reading "ApplicationViewMode" as an int gives the integer of ApplicationViewModeEnum.Standard.